The launcher window can't be driven from automated tests. Its main button's current action, the caption it shows, the news and feedback labels, the feedback text box, the remove-mods button, the confirm-dialog callbacks and the news "got it" step are all private to the form. So a test can't press the button, read what it says, or answer a confirmation. We want window-level tests for the install offer, check/update/play, offline and retry, a failed self-update and launching through Steam. For that, the test project needs to reach these pieces while the form keeps behaving exactly as it does now.

Right now MainForm keeps the big button's behaviour in a private field, _action. SetButton assigns it, Busy clears it, and the button's click lambda invokes it. Caption is a one-line forwarder to Button.SetCaption, so the form itself remembers nothing about the text it last showed. The news, feedback and confirm widgets are private readonly fields, and _onYes/_onNo and GotIt are private too. A test holding a MainForm can already see Button, Plan and Posts, which are internal. It can't trigger the current action or check the caption text, and it can't interact with the news, feedback or confirm pages.

The test scenarios need two things above all. They need to invoke the button's current action the way a click would, and they need to assert on the caption, such as the offline message, the "update needed" text with a size, or "game running". One option is to simulate a real click on the FancyButton and read its painted text. That depends on handles, visibility and how the custom control renders a caption, and that probably isn't plain Text. I'd rather rename _action to an internal ButtonAction, so the click lambda and the test both call the same delegate. I'd also have Caption store the string in an internal CaptionText field before it calls SetCaption. Button.Text still serves for the button key (play, retry, update), which the tests already compare against localized strings.

For the other pages I'm widening access only on the members a test has to touch. Those are _newsState, _fbTitle, _fbMessage, _fbBox, _remove, _onYes/_onNo, and GotIt. Everything else stays private, so I'm splitting the shared field declarations into private and internal groups. This only works if the test assembly can see internals. Plan and Button are already internal and presumably used that way, but the InternalsVisibleTo setup still needs a look. Keeping the existing underscore names on the widened fields is a bit odd, but it avoids churning every use site.

I need to watch a few edge cases. Busy sets ButtonAction to null, so a test that calls it while work is running would crash. That's why tests should wait until Button.Text reaches a settled key before they invoke it. CaptionText starts as an empty string, not null, so comparisons are safe before the first caption appears. The error flag isn't recorded, so tests can assert only on the text, not on whether it rendered as an error. Any path that calls Button.SetCaption directly instead of going through Caption would leave CaptionText stale. I should probably check for such calls.

The tests should pin down several flows. With a served manifest, check ends on the mods-update caption, and applying it lands on play with the file on disk. Without a site, check gives the offline caption with retry, and once the manifest appears, retry recovers to play. A self-update with a bad hash ends on retry with the failure caption, and the exe is unchanged. Play goes through Steam with the connect arguments and reports that the game is running.